Add-ins hosted in the Office add-in host pane misbehave in three ways. If handling a host call throws after its id has been read, the JavaScript promise never resolves, so the add-in hangs. Setting a range's fill colour is not recognised as a change that needs writing back. Callbacks passed to `Office.onReady` after the page has loaded can fire twice. All three should behave the way add-ins expect from Office.

In the message handler, `callId` is declared inside the try block, and the catch block just swallows the exception quietly. Once the id has been parsed, any failure after that (a missing `method`, an error in dispatch) leaves the page-side promise from `invokeHost` pending forever. I plan to hoist `callId` to a nullable int declared before the try. In the catch, when an id was read, I resolve the call with `window.__jalraTiaResolve(id, {})` and wrap that in its own try so a failing script call can't escape. If the JSON is malformed, or the failure happens before the id is read, there is nothing to resolve and the catch stays silent. Resolving with an empty object seems better than rejecting, because the shim probably reads fields defensively.

In the Excel shim, `format.fill.color` is a plain field, so writing to it never sets `rObj._dirty`. I turn it into a getter and setter over `_color` that marks the range dirty on write. I still need to check that the sync path actually sends fill colour when the range is dirty. For `onReady`, the callback is currently pushed onto `readyCallbacks` and also run by `setTimeout` when the document is no longer loading, so it probably fires twice once the ready list is flushed. It should do one or the other. Tests should cover a bad call that gets resolved, the dirty flag being set by a colour write, and onReady firing exactly once both before and after load.